In the Utilz logging helper, Log_error copies its _Errortext parameter into a local named STR and then writes that copy. The alias adds nothing and makes it harder to see what is written. The method should write the caller's text directly, with identical log output.

Log_error starts by setting STR to _Errortext and never changes STR again. It uses STR in two places. When _BoolTimeDate holds, the entry is "Log Entry : ", a time and date line, the text formatted as "  :{0}", and a dashed separator. Otherwise the text is written as a bare line. Because STR is a straight copy of a string, which is immutable, writing _Errortext in both places gives byte-identical output. So this is a readability cleanup, not a fix for a defect.

I'll drop the local and pass _Errortext to both WriteLine calls. Everything else stays as it is: how the file name is built from the executable directory and _fil, the try block, and the flush. An empty or null _Errortext behaves as before, since the value written is the same. A regression test can log a known string in both _BoolTimeDate modes and check that the file contents match what the method wrote before.